Scene changes are driven by bare numbers such as 3000, 6200, 2000 and 7000 written into main_state and passed to setChangeState throughout the game scripts. Nobody can tell which scene a number means without looking it up. The state IDs should be readable and defined in one place.

This file is the fifth mini-game (the GAME4 event). Its init writes 6200 into MainProcessCode.main_state, and both of its exit paths call setChangeState(3000, 0) to return to the play scene. One path first sets game_event_clear to true, and the other does not. PlayCode launches this scene with that same 6200, and the other mini-games, the intro and the ending transition use their own literals, so every pair has to match by hand. I will define named state constants on MainProcessCode and use them everywhere: STATE_GAME4 in init and STATE_PLAY for both exits. Their values must equal the old numbers exactly.

checkInput(3000) also takes 3000, but that is probably a button or input ID rather than a scene, so I leave it alone. The sweep covers PlayCode, IntroCode and Game0 through Game3, plus MainProcessCode's own dispatch. Behaviour must not change. A check should confirm each constant equals its old value and that finishing GAME4 still returns to the play scene, with the clear flag set only on a win.